When a delivery note is rolled back or deleted, the orders it served are reopened. Today every line of each reopened order has its served quantity set to 0, whatever that delivery note actually served. If an order was partly served by other delivery notes, or the note only touched some articles, those other served quantities are lost and the order shows as completely pending. The rollback should undo only what this delivery note served: for each of its lines, reduce the served quantity of the matching article on the linked order by that line's quantity, and leave other lines alone.

Right now, for each number in pedidosReabiertos, the rollback builds one UPDATE on the order-lines table. It sets campoCantidadServida to 0 wherever the third-party field equals cabecera.CodCliente and any of the camposNumeroLin matches the order number. The line's comment says it openly: every line of a reopened order is reset whatever the delivery note served. That is the bug. An order served across several delivery notes loses the served quantities of the others, and so do articles this note never touched.

The data to do it properly is already at hand. The delivery note's lines are in `lineas`, and each line carries NumPedido, CodArticulo and Cantidad. So for each reopened order I loop over the note's lines whose trimmed NumPedido equals the order number, compared case-insensitively. For each one I subtract its quantity from the served field of the order lines with that article. Doing this at the article level means the order-lines table needs an article column. I resolve it with ResolverCampoOpcional from a few likely names: CodArticulo, CodigoArticulo, Articulo.

I also considered counting how much all the remaining delivery notes served and writing that total back. That is more robust, but it means querying the other notes' lines and working out how they link to the order. Subtracting what this note added is the exact inverse of the forward step and fits the existing structure. The subtraction wraps the current value in DbEngineHelper.ExpresionCeroSiNulo so a NULL served quantity counts as zero and the result is never NULL. The quantity is parsed with ParseDecimalEliminar and passed as a double through Convert.ToDouble with the invariant culture. The zero used to go in as 0d, so doubles are what the parameter already takes.

Edge cases come next. Lines with zero quantity or a blank article code are skipped, since there is nothing to subtract or nothing to match. If the order holds the same article on more than one line, every one of those lines gets the reduction. That is a possible over-subtraction I accept for now, because the order line number probably cannot be matched reliably from here. I add no floor at zero, so if the order lines were edited by hand the value could go negative. Several note lines with the same article each run their own update, and that accumulates correctly. Parameter order has to match the placeholders exactly: quantity, client, one order number per field in camposNumeroLin, then the article.

The guard now also needs the article field. If it, the served field or the number fields cannot be resolved, the lines are left untouched. The warning log says which pieces may be missing and that the lines were not updated, no longer that they were not reset. Each update logs the order, the article, the rows affected and the amount subtracted, so partial matches can be diagnosed. Nothing outside this block has to change, but I should check that ParseDecimalEliminar handles the formats found in Cantidad.

A test should set up an order with two articles, served by two delivery notes. Rolling back one note should subtract only its quantities from the right article lines and leave the other note's contribution in place. It should also check that a NULL served value ends up negative rather than NULL. Finally, a schema without an article column should leave the lines as they were and write the warning.